When an object using AnimationSound is destroyed, looping sounds it started keep playing. The cleanup in OnDestroy is meant to hard-stop them, but it never has anything to stop. Sounds started through PlaySound should be stopped when their owner goes away, not left orphaned.

OnDestroy loops over playingSounds to stop looping sounds, but that field is declared without an initializer and nothing in PlaySound ever adds to it. Its own comment admits the loop does nothing as the code stands, and if the loop does not guard against null, it may even throw. So every looping sound started via soundData.Play outlives the component. I'll initialize the list at declaration and register the sound right after Play, but only when soundData.IsPlaying() reports it's running, so one-shots that finished or failed to start aren't tracked.

A Contains check keeps a sound that gets replayed from being listed twice, which would make OnDestroy stop it twice. I'm not removing entries when sounds stop on their own, so the list may hold finished sounds. I still need to check that stopping an already-stopped sound is harmless. A test should destroy the component while a looping sound plays and confirm it stops. It should also confirm that playing the same sound twice registers it once.